Some identifiers in the MetroCluster monitoring code and the shared SystemCenter helpers are misspelled or misleading. In the VM storage check, the set of volumes whose controller is in the TAKEN OVER state is named with the non-word "tooken". Readers stumble over it, and it is easy to mistype. Rename it to the correct spelling so the code reads plainly. Behaviour must stay exactly the same.

For each VM, the loop keeps three HashSets: unavailable volumes, normal volumes, and volumes whose cluster failover state matches "TAKEN OVER" (case-insensitive). That last set is called tookenOverSet. If it has any members, the method joins them with "; " into the vmStorageControllersTakenOverArg message and raises the event type to Warning through WorstOf. The name is simply a misspelling. The localized key and the state string both say "taken over", and the comment says "takeover", so the variable is the odd one out. I'm renaming it to takenOverSet.

The variable is local to the loop body. Only its declaration, the Add in the TAKEN OVER branch, and the Count and ToArray uses in the event-building code need to change. No message text, resource key or comparison moves. I'm making the same kind of cleanup elsewhere in this pass. RepalceParams becomes ReplaceParams; it is private static, so its callers should all be in that class, but that still needs a look. gotError becomes allUnmapped, because the value is true only when every unmap succeeds, the opposite of what the old name suggested. No new test is needed. The existing takeover scenario should still produce the same Warning message, which confirms nothing else changed.